The method on PathBoundsCalculator that computes a path's bounding box (with stroke or fill, under a matrix) is named OpenImage. The name says nothing about what the method does and misleads anyone reading the stroke and fill bounds code. Callers should read as bounds computations.

In this file, the stroke path and fill path methods both copy state.CTM into a PdfMatrix and multiply in transMatrix. They then call PathBoundsCalculator.OpenImage with the path start, that matrix, the line width, the miter limit, a stroke flag (true for stroke, false for fill) and false for isMask. The result goes into a BoundingBox. The call site itself is fine; only the name is wrong. Nothing about images happens here, and the calculator already has a GetBounds overload taking a GraphicPathItem and PdfGraphicsState, which simply forwards to OpenImage.

I am renaming OpenImage to GetBounds so it becomes an overload of that wrapper. The parameter lists differ (PdfGraphicsState versus PdfMatrix plus doubles and two Booleans), so overload resolution stays unambiguous. The wrapper forwards to the new name. Both calls here switch over with the same arguments, so behavior is unchanged. Other callers of OpenImage elsewhere probably need the same update. The build catches any I miss, since the method is internal. Existing bounds tests should pass unchanged.